The uniform white noise node that produces a waveform no longer fits the current source-model and compiler libraries. Some of its type names are probably ambiguous now that more namespaces are imported, and the layout call at the end of terminal setup uses a signature-change reason that is probably no longer the right one. Its terminals are also marked with a mix of input and input/output usages, even on outputs, and so do not all present as optional. The node should build cleanly and show all twelve terminals as optional, matching the uniform and Gaussian array noise nodes.

Right now the constructor builds twelve NodeTerminal objects: inputs for amplitude, state in, seed, reset, offset, sample rate, samples, error in and t0, and outputs for the waveform, state out and error out. Each one sets Usage in its initializer. Most use TerminalUsage.Input, including two of the three outputs, which is odd. State in and state out use TerminalUsage.InputOutput. After all terminals are added, the constructor calls LayoutMethodCall with MethodCallSignatureChangeReason.Initialized.

The file imports several NationalInstruments namespaces, including SourceModel, Restricted.Analysis.SourceModel and Dfir.Plugin. I think TerminalUsage, Direction and IPluginNodeDfirBuilderHelper are probably defined or re-exported in more than one of them now, so the bare names no longer resolve to a single type. I don't want to reorder or drop namespace imports, because other types in the file depend on them. A file-level using alias for each name is the narrowest fix: TerminalUsage points to NationalInstruments.CommonModel, IPluginNodeDfirBuilderHelper to NationalInstruments.Compiler, and Direction to NationalInstruments.SourceModel. Fully qualifying every use would work too, but it would make twelve initializers noisy. The sibling noise nodes need the same three aliases, so using the same pattern everywhere keeps them consistent.

For usage, every terminal becomes TerminalUsage.Optional. That includes the outputs and the two state terminals that currently use InputOutput. The uniform and Gaussian array nodes are getting the same treatment, so this node should match them. One question is whether Optional for an output is meaningful or just neutral. I expect it only matters for inputs and is harmless on outputs. I'd rather mark every terminal the same way than reason about each one and drift from the siblings. All terminal identifiers, types and coordinates stay exactly as they are, so saved diagrams should still match by identifier and position.

The layout call changes to MethodCallSignatureChangeReason.Initialization. I expect the enum member is now named that way, so the old name probably no longer compiles. The call itself still happens once, after all twelve terminals exist. Its meaning as the initial layout doesn't change.

Other pieces move with this. The array variants of the uniform and Gaussian noise nodes get the same aliases and usage changes. Other analysis nodes, such as the elliptic highpass filter, are switching their XML element namespace at the same time, so they probably also need a build check in this pass. Any code that reads TerminalUsage from these terminals and expects Input or InputOutput also needs a look. That might include DFIR building through IPluginNodeDfirBuilderHelper, or terminal-wiring validation. That code may need updating if it treats Optional differently.

A test should create the node and assert that it has twelve terminals with the expected identifiers, directions, data types and positions. Those are L0, L2, L3, L4, T0, T1, R0, R2, R4, B0, B1 and B2. Waveform output is R0 as DoubleAnalogWaveform, and t0 is B2 as Timestamp. The test should also check that every terminal reports TerminalUsage.Optional. A second test should load a previously saved instance and confirm its wires still attach to the same terminals. A third should confirm that the node compiles to DFIR when only some inputs are wired.